Several value conversions in this contract entity call an oddly named static member on java.lang.Double right before every `new Double(...)`. Its purpose is unclear, it clutters each Number branch, and it keeps an extra namespace import alive. The home constructor also sets an aggregation flag through the unreadable base field `ayl`. The conversions should construct the Double directly and behave exactly as before. The home should set that flag by a readable name on its base class.

Each getter here works the same way. When the stored object is a java.lang.Number, it returns `new Double(number.doubleValue())`. When it is a string, it goes to the string branch. In every Number branch the code first calls `java.lang.Double.__n3f1040d18b54b1c2cd1e4b5e()`. Comments elsewhere describe that call as Java class initialization for Double before construction. The name gives no clue what it does. Constructing the Double should already initialize the class, so the explicit call is probably redundant and adds nothing the constructor does not.

I'm dropping the call outright rather than hiding it in a shared helper, because a helper would keep something nobody can explain. Other files call the same kind of member on Long, Integer, Throwable and AppCalendar, so I'll apply the same removal there. That keeps the codebase from ending up half converted. Without those calls, the `ikvm.lang` using in this file should no longer be needed, but I'll check that nothing else in the file relies on it. The comment that says to keep "this call" together with the constructor will then describe something that no longer exists, so it needs a look.

In the home constructor, `ayl` becomes the readable base member `Aggregated`. The value stays false, and `entity`, `sApiEntity` and `isCached = false` are untouched. Every other home that assigns the old field probably needs the same rename, including the status homes. Tests should pin down two things. First, a stored Integer 7 still reads back as a Double 7.0, and the string parsing results stay the same. Second, a new contract home still reports aggregation false, not cached, and entity 948305925.